The position-offset code in MissionRobo4 is hard to read. Each time it nudges the angry mark, the smoke effect, the mission star or the robot itself along one axis, it goes through throwaway temporaries: a precomputed float, a shared `num`, and a `vector` that only receives a chained assignment. It takes several lines to follow a single offset. I want these blocks reduced to a plain read, modify, write-back pattern, with exactly the same resulting positions and offsets. That makes the behaviour easy to check and to tweak later. MissionRobo8 has the same pattern in its movement code and should be cleaned up to match.

Right now every single-axis offset in MissionRobo4 follows one ritual. It computes a float such as `val` from the current position plus or minus a constant. It copies `transform.position` into a local `pos`. It assigns the float into one component by way of `num`, then writes `pos` back through a chained assignment into `vector`. Neither `num` nor `vector` is ever read afterwards. In the angry-mark blocks this repeats three times per object, for x, y and z. The star setup does the same on `localPosition` with constants 1.4f and 1f, and the landing branch sets `pos7.y` to 0.75f the same way.

The need is purely readability. The extra names hide the three facts that matter: which axis, which offset, and relative or absolute. They also create scoping noise. A `Vector3 vector` is declared at the top of an else branch only so that nested blocks can assign into it, and `num` is declared again in each block and reassigned from one axis to the next. That makes the variables look shared when they are not.

My approach is to keep the existing structure: copy the struct, change one field, assign it back. I only fold the computed value into the field assignment and drop the dead temporaries. I could collapse each triple into one `new Vector3(...)`, or into a single `+= new Vector3(-0.2f, 0.75f, 0.9f)` on the position. That would be tidier, but it changes evaluation order slightly and makes the edit look like a behaviour change to a reviewer. Staying one-to-one keeps the cleanup obviously equivalent. Copying into a local first is still needed, because a component of `transform.position` cannot be assigned directly.

Ordering needs care. In the current code `val` is computed from `angryMark.transform.position` before `pos` is copied. In the new form the field is set from the same property right after the copy. Both reads happen before the write-back, so they see the same position and nothing differs. Each axis still re-reads the position after the previous write-back, so the x, y and z offsets still accumulate exactly as before. I have to keep each constant with its branch. The left and right angry marks differ: x is -0.2f with z +0.9f in one, and x is +0.2f with z +1f in the other. The durability-1 branch uses x +0.1f, and the smoke effect gets z +1f. The local-space star offsets must stay on `localPosition` and not drift to `position`.

Once the temporaries are gone, the orphaned declarations have to go as well. That means the `Vector3 vector` at the head of the else branch, plus each block's `float num` and `Vector3 vector`, or the compiler will complain about unused or unassigned locals. In the star method I keep reusing the existing `vector` local for the second copy, because that is already how the method is written. MissionRobo8's `startOn` movement has the same pattern around `moveZ`, and I'll give it the same treatment there so both files read alike.

For verification, there is no logic to unit test beyond the positions. A useful check spawns the robo in each durability state and each angry-left/right toggle, then asserts the angry mark's world position relative to the robot. The smoke effect's z offset, the star's local (y = 1.4, z = 1) and the landing y of 0.75 should be checked too. All of these should match the values the current build produces. For MissionRobo8, the z decrement per frame by `moveZ` and the turn check at z < -12 or z >= 0 should behave identically.